When the MS browser path is used, the finished handler is subscribed only after the load has already started, so a fast completion can be missed. If starting the load throws, the browser stays attached to the process. Completion must always be caught, and a failed start must leave the browser free for reuse.

Right now, in the UsedMSBrowser branch, I create an MSBrowserProcess, attach the WebBrowser, call BeginProcess, and only then add process_OnWebProcessFinished to OnWebProcessFinished. If BeginProcess can raise the finished event before it returns, or very soon after, the handler is not yet there. Then nothing detaches the browser and nothing reads the document. Also, if Attach's follow-up or BeginProcess throws, the browser stays attached to a process nobody will finish. The existing comment says the detach happens in the finished handler, so on that path nothing else releases it.

My fix is to subscribe the handler before BeginProcess, so the order is attach, subscribe, begin. I wrap these steps in a try block. On any exception I call DeteachBrowser and rethrow, so the caller still sees the failure. I only reorder the subscription rather than moving the detach elsewhere, because the handler still needs the browser that DeteachBrowser returns.

One edge case needs checking: DeteachBrowser being called when Attach itself failed. It probably tolerates that, but I need to confirm.

A test should pin down two things. First, an event raised synchronously from BeginProcess reaches the handler. Second, a throwing BeginProcess leaves the browser detached and the exception still propagates.